The parser still reports failures with the old generic codes, AP_INT_ERR_PARSE_NODE, AP_ERR_PARSE_NODE and AP_INT_ERR_INVALID_BIT_LEN. Each of these lumps distinct failures together. I want the meta bitstream's errors, and the other FDCML node classes' errors, reported with codes that match the current FDCML error set. Callers and logs should tell a missing node apart from a malformed file or a bad parameter size.

In MetaBitStream, a missing metaBitStream attribute node throws MyException with AP_INT_ERR_PARSE_NODE. An XPathException caught in Initialize is handed to reportManager.SetException with AP_ERR_PARSE_NODE. An unsupported bit length throws AP_INT_ERR_INVALID_BIT_LEN. These names appear to be leftovers from an older, generic scheme. Two separate node-parse codes cover the two cases, AP_INT_ERR_PARSE_NODE for "the node is absent" and AP_ERR_PARSE_NODE for "XPath evaluation blew up". I map each site by meaning. An absent node becomes FdcmlErrReadNode, an XPath failure becomes FdcmlErrParseFile, and a bad bit length becomes FdcmlErrParameterSize. I keep the context strings ("metaBitStream", "MetaBitStream::Initialize ()", "Bit length of metaBitStream") and the control flow as they are.

This is a rename across files, not a local tweak. BitStream, CEnumParameter, CEnumEntry, CBaseObject and CParameter use the same old codes and need the same mapping so the reports stay consistent. The codes I keep should probably be checked against their definitions in AppErrCodes. Any code that still switches on the old names needs a look too. A test should feed XML with metaBitStream missing and confirm FdcmlErrReadNode. It should also use an out-of-range bit length and confirm FdcmlErrParameterSize, and check that Initialize still returns false after an XPathException.